The default limits file GuiFan.txt is written with a maximum sight distance of -30 m instead of 30 m. That limit makes no sense, so any check against it misbehaves until the user fixes the file by hand. The default should be a sensible positive 30 m.

The method that writes the default limits file puts seven lines into GuiFan.txt, encoded as GB2312. Each line starts with a value, followed by tabs and a "//" note. The reader parses the start of each line in a fixed order. The first line, the maximum sight distance in metres, is written as "-30". A maximum of -30 m is impossible for a length, so any sight distance would probably be flagged as over the limit. The cause is simply the stray minus sign. The fix is to write "30" and leave the other six lines, their order and the tab-and-note layout as they are, so the reader's fixed order still matches.

I don't touch the reader. If a user already has a GuiFan.txt written with -30, it probably stays wrong until it is regenerated. That is worth a look but is outside this fix. A test should write the defaults, read the first line back through ToDoubleByString, and expect 30.